The stock query report, like the other Crystal Report lookups, cannot be found when the client runs on a platform whose path separator is a forward slash. The report should be found from the working directory and from two levels up on any platform, not only Windows.

Right now the stock query print path tests System.IO.File.Exists on "CrystalReport\\crtStockQuery.rpt" and then on "..\\..\\CrystalReport\\crtStockQuery.rpt". If neither exists, it falls back to an empty fileName. On a system that uses '/' as the separator, the backslash is probably read as part of the file name, not as a directory break. So both checks fail and the report is never loaded. Forward slashes are accepted as separators on Windows too. Swapping each literal to "CrystalReport/crtStockQuery.rpt" and "../../CrystalReport/crtStockQuery.rpt" keeps the same search order and keeps the empty-name fallback. I could build the paths with Path.Combine instead. That would mean reworking every report lookup, though, and a plain literal change keeps this in step with the sibling forms.

The same pattern shows up in many forms: area, company, tax item, role, sell, and others. All of them need the same edit, and any remaining backslash literals for .rpt paths still need a look. A test should run from the build output folder and confirm that the two-levels-up path resolves. It should also check that the CrystalReport path beside the program is still preferred when both exist.